When a pooled craft is reset to look like a fresh spawn, its drag and angular drag are restored from the prefab's Rigidbody. That component is fetched twice in a row. The reset should fetch it once, with the same behaviour, so the code is tidier and cheaper.

In BuildScene, the reset gives the reused body a velocity of go.transform.forward times controller.maxSpeed when an EntityController exists, and zero otherwise. It also clears angularVelocity. Then it copies drag and angularDrag from chosen.prefab's Rigidbody. It does that with two separate GetComponent<Rigidbody>() calls on the same prefab. The result is correct, but the lookup is repeated and the line is noisy.

I'll fetch the prefab's Rigidbody once into a local, next to the EntityController lookup, and read both drag values from it. I could cache the prefab Rigidbody on the chosen entry instead. That would reach further than this spot needs, so I'm leaving it out. If the prefab has no Rigidbody, this still throws a null reference, just as the current code does. I'm not changing that here. A test should check that after reuse, drag and angularDrag equal the prefab's values, and that the velocity and angular velocity come out the same as before.